When I ask a nested numeration node for its whole section number (for example "(a)" under "1."), the parent's own number text changes as a side effect. Asking a second time then gives a different result. Building the combined number should leave every ancestor's number untouched and return the same answer each time.

GetWholeSecNum gathers the section numbers from this node up to the outermost ancestor into listOfSecNums. It then sets result to listOfSecNums.Tail and merges each inner number into it. Tail is the outermost ancestor's actual SectionNumberText object, so each merge writes into that ancestor. Its GetText no longer gives "1." but "1.(a)". A later call merges "(a)" into the already changed text again. So the first call corrupts the parent and every call after it builds on the wrong base.

The fix is to start the merge from a copy, made with the SectionNumberText copy constructor on Tail, and keep the merge loop as it is. I could clone after the loop or rebuild the text from strings instead, but copying the starting point is the smallest change that keeps the merge logic unchanged. I still need to check that the copy constructor copies deeply enough that Merge cannot reach shared internal state. The test builds a "1." parent with an "(a)" child and loads the jargon. It checks four things: the call returns true, the whole number is "1.(a)", the parent still reads "1.", and GetWholeSecNumText called afterwards still returns "1.(a)".